The PDF417 control codeword constants in ControlCodes have cryptic names like acl, acm, aco, a and b. A reader cannot tell which codeword the encoder emits without checking the doc comments. Give them names that say what each codeword does, so the encoder reads clearly.

ControlCodes holds the PDF417 special codewords: 900 latches to text, 901 latches to byte, 902 latches to numeric, 913 shifts to byte, 924 latches to byte when the byte count is a multiple of 6, 921 is reader initialisation, 922 is the macro terminator and 928 begins the macro control block. The values are right, but the names (acl, acn, a, b and so on) carry no meaning. The only clue is the summary comment on each field. In the encoder, a call like addCodeword(ControlCodes.acn) beside the length % 6 check means nothing unless you jump to the definition.

I'll rename each constant after its role, such as LatchToText, ShiftToByte, LatchToByteMultipleOf6 and MacroControlBlock. I'll keep the values and the existing comments. I'm keeping them as int constants rather than turning them into an enum, because they go straight into int codeword arrays and addCodeword. An enum would only add casts. Every use in the encoder has to change with them: the reader-init check, the numeric, text and byte latches, and the macro array builder. Because the constants are internal, I still need a look for other references in the assembly. The output should not change at all, so existing encoding tests that compare codeword streams should pin that down.